The level 3 lift does nothing when the player walks into it. Its trigger handler runs as a coroutine, but the coroutine has no body: it ignores which collider entered and never acts. The intended behaviour is that when the Player tag enters, the lift turns off its own trigger, plays the pick sound through the entry audio source, plays the door-open animation and shows the glass. After the door animation finishes, it runs the glass step. Other colliders should be ignored. Without this, the player cannot move past this point in level 3.

Right now OnTriggerEnter builds an OnTriggerEnterGenerator from the behaviour alone and returns its enumerator. The enumerator only stores the owner and has no MoveNext of its own. The collider Unity passes in is thrown away, so nothing can check who entered, and the coroutine does nothing. The cause is simple: the generator and the enumerator never received `other`, and the state machine body was never written.

I'll pass `other` through both constructors as a field next to Owner, and give the enumerator a MoveNext that switches on `_state`. In state 0 it checks that `other.collider.tag` is "Player". On a match it disables `thisObject`'s collider so the trigger cannot fire again, sets `audioEnter.audio.clip` to `pickSound` and plays it, sets `Lift.animation.clip` to `DoorOpen` and plays it, and sets `GlasON.active` to true. It then yields a WaitForSeconds of `DoorOpen.length`, resuming in state 2. State 2 calls the owner's `glas()`. The non-player branch and state 2 both finish with YieldDefault(1). I'm keeping the existing GenericGeneratorEnumerator shape rather than switching to a plain `yield return` method, because the class already depends on that base and changing the pattern here would be a larger change than this fix needs.

On edge cases: a non-player collider must leave every state untouched. Disabling the collider before the wait keeps a second entry during the animation from starting another run. A test should send OnTriggerEnter with a Player collider and check the sound, the animation and GlasON. Next, it should wait DoorOpen's length and confirm `glas()` ran. Last, it should send a non-player collider and confirm that nothing happens. The scene harness's `OnTriggerEnter:Player` step can probably drive this, since it tags the collider after the step's argument.